In the Lucky Round turntable, a player who has used up the day's spins can still press the single spin button, and the client sends a draw request that cannot be granted. The client should recognise that the day's spins are used up, show the tip "You have spun 10 times today: come back tomorrow." and send nothing. This must still hold after the turntable's record refresh arrives, so the player always gets a clear answer instead of a request the server will reject.

The existing test of the Lucky Round opens the turntable, confirms the ten-spin prompt for 180 cyanite, checks that `CmdActivityTurntableDrawReq {times=10` goes out and that ten results appear, and then closes. It never checks what happens once the day's spins run out. The Once button probably sends a draw request whenever it is clicked, without comparing the day's spin count from `CmdActivityTurntableDrawRes` against the daily limit. So the client has to remember the `times` value from the draw response and refuse locally once the limit is reached.

The limit is reached in a particular way. A ten-spin batch that starts under the limit is allowed and can take the count past it. In the scenario the free spin returns `freetimes=1, times=1`, the ten follows and returns `times=11`, and only then is the next Once refused. The check therefore has to look at the count before the click. It must not add the batch size, or the ten would be blocked too. The record response, `CmdActivityTurntableRecordRes`, arrives after the draw because it is polled. I need to make sure handling it does not reset or overwrite the stored count. That is why the test waits until the last record response comes after the last 6509 before clicking. Both waits of 1.6 seconds are there to let the spin animation finish, so the button is clickable again.

The test should pin the whole sequence down. The free spin gives one result, and the ten is still accepted and answered with `times=11`. After the record arrives, clicking Once shows the gmtips label with the exact message. It should also assert that no `<- 6508` appears in the server output after the point of the click, measured from the output length taken just before it. The test then still closes the panel and sees the HUD button again.